The application icon resource is still named "Bravebex", and the generated resources class exposes it under that name. That does not match the QsUI product naming used elsewhere. The icon should be reachable under a Qs-branded name so the resource accessor lines up with the current branding.

In the strongly typed resources class in QsUI.Properties, the icon accessor Bravebex looks up the key "Bravebex" through ResourceManager.GetObject with resourceCulture. I am renaming the accessor to Qs and changing the key to "Qs". That means the embedded .resx entry has to be renamed to match as well. If it isn't, GetObject returns null at runtime and anything using the icon quietly gets no icon. Every caller of Resources.Bravebex also has to move to Resources.Qs, probably forms setting their Icon property. I still need to search for those callers. The rest of the project is moving from the LorriVel namespace to QsUI, so this fits that cleanup.

I am also dropping the DebuggerBrowsable attributes on ResourceManager and Culture. The EditorBrowsable(Advanced) attributes stay, and nothing about how the properties behave changes. DebuggerBrowsableState has no Advanced value; its defined values are Never, Collapsed and RootHidden. If no other DebuggerBrowsable usage remains, the System.Diagnostics import may become unused and is worth a look. A simple check is that Resources.Qs returns a non-null Icon.